The library browser lists the local library's assets, but it offers no direct way to put one of them into the mix as a layer. Users should be able to drag an asset's row from the browser onto the layer stack and have that asset arrive as a layer of its own type. For example, a surface should arrive as a surface layer, and an atlas with an opacity map should arrive as an atlas layer. Letting go of a row anywhere outside the layer stack should add nothing. This makes building a mix from the library quick and hard to get wrong.

Today BridgeBrowser only fills its Items list from the database query. It filters by type, material and search, and logs what it shows. Nothing in the UI represents each asset, so there is nothing a user can drag. I want each refresh to build one row per item from a template that lives beside the rows. The template carries an Image, a CanvasGroup, a DragObject and a Text label. Before building new rows, the refresh clears the old ones. Each row gets the asset's id as its name, so the player test can address it as DragObject#id.

The drag is wired through the layer stack's existing mechanics. It is not a separate drop target. StartDrag hooks LayerOrganizer.Instance.DragNewLayer. EndDrag asks DropNewLayer whether the drop landed in the stack, and only then calls AddLayerFromFolder. That call uses the asset's directory and DatabaseHelper.LayerTypeFromID, so the layer type comes from the asset rather than from a fixed default. This way a drop outside the stack is a no-op by construction.

Other things have to change too. The player scene description needs the item template, with its DragParent set to MainCanvas. BaseLayer needs a RectTransform, probably so the drop can measure positions within the stack.

The test should pin down several behaviours. Rows follow the type filter, which gives "Mossy Rock | Sample Ground" under surface. A dragged surface is set up as Mossy Rock. An atlas with an opacity map goes through the frequency and UV adjustments before its meta is set up. A drop far away at 900,500 adds nothing. The stack should end as "Mossy Rock | Oak Leaves".